The sheet generators fetch the same things (the sheet's shell template, the template group's options, the options source's settings, the user's settings) through a mix of differently named accessors. Some go through the per-run context or template group, and others through static service classes. The summary sheet generator is one of the inconsistent ones. I want every generator, the summary sheet included, to read these through one uniform set of accessors on the context and template group. That makes the generators behave alike, lets them be driven from the context they are given, and keeps later changes to those sources in one place.

Today the summary sheet generator gets its shell template with GetSheetTemplate on the template group. It reads the right-side-list and control-group-list flags through GetOptions, both on the context's options source and on the template group. When deciding a room's sheet name, it asks the user settings GenerateRoomSheets(). The sibling generators do the same jobs with other names. The notes generator also uses GetSheetTemplate, the validation generator uses GetInstanceOf and GetVisibilityForEveryElement, the room formatter uses GetControlConfig, and the table and link generators bypass the context entirely through AppServices and TemplateFactory. There is no real difference behind these names. It is one template lookup by sheet index and one settings object, reached through whatever name each file happened to pick.

I am settling on GetTemplate(sheetIndex) for the template group and GetSettings() for both the options source and the template group. I am doing that across every generator together, not adding aliases that keep the old names alive. Aliases would leave the inconsistency in place and let new code drift again. Routing everything through the instance context and templateGroup, rather than the static AppServices and TemplateFactory, is the part that matters most for the table and link generators. For the summary generator it is a rename of the calls.

The one call I treat more carefully is the room-sheet check in the room sheet-name method, which becomes GetNamingEnabled() on the user settings. The comment there says the order of checks matters. The control-group-list case comes first, then the case with neither room nor level sheets, and past those two, level must be non-null. I keep that order untouched. I still need to confirm that GetNamingEnabled answers the same question GenerateRoomSheets did. If it does not, rooms would fall through to the level branch with a null level. The control-group name method and the right-side-list room collection keep their conditions exactly, with only the accessor changed.

Beyond the generators listed, every other caller of the old accessor names has to move too, and the old names should then go. A test should pin down the summary sheet's room and control-group names in four cases. The first is control groups on with the control-group list supported. The second is neither room nor level sheets. The third is level sheets only. The fourth is right-side list without level sheets, where rooms from all levels are collected.